When several flashers are started together, the aggregate Finished event can fire too early or more than once. If a flasher stops quickly (for example, it fails right away) while the remaining flashers are still being started in the loop, the aggregate is recomputed at that moment and reports the batch as finished. The next flashers then start after that "finished" signal. Finished should be raised exactly once, and only after every registered flasher has been started and all of them have stopped.

Right now each flasher's stop handler takes _lockObject. If InProcess is still true, the handler recomputes InProcess by OR-ing every registry entry's InProcess, and raises Finished when the result is false. Flashers start one by one in a foreach over _registry, after registration. Suppose the first flasher fails and stops before the second one's Start has run. The aggregate then sees no flasher running, sets InProcess to false, and raises Finished while there is still work to start. The handlers presumably run on other threads or synchronously from Start, so the timing depends on the run.

I want to hold back that evaluation while the start loop is running. I'll add a private _starting flag, set under the lock before the loop. Both handlers will check InProcess && !_starting. Once the loop ends, I clear the flag under the lock and run the same aggregate check myself. This covers the case where every flasher stopped during startup, which would otherwise never raise Finished. I could instead set InProcess on each flasher before any Start call, but their InProcess is owned by ISfhFlasher and I can't set it from here. Holding the lock around the whole loop would deadlock or serialize the handlers, so a flag is simpler.

One edge case: a handler that fires during the loop sees _starting and skips the check, so only the post-loop check or a later handler can raise Finished, and InProcess guards against a second raise. A test should make a fake flasher stop synchronously inside Start, with two or more registered flashers. It should assert that Finished is raised exactly once, after all Start calls, and that LastError is reflected in the args.